When a text frame is selected, the shadow fill-pattern swatches in the Schatten tab highlight the wrong hatch style, or fail outright. They always read a shape's entry. The swatch for the selected frame's own shadow hatch style should be highlighted, whether that frame is a shape or a text frame.

PictureBoxSchattenFüllmuster_Paint draws the 53 hatch styles, numbered 0 to 52. It colours the current one light green and green, and the rest yellow and red. It decides which one is current by always reading formen(rahmen_select.idObj).schattenHatchmuster. For a text frame, idObj indexes schrift, not formen. So the highlight comes from an unrelated shape, or the index may not exist in formen at all. The colour tab's fill-pattern paint already branches on rahmen_select.typ between formen and schrift. I'll make this comparison pick schrift(...).schattenHatchmuster unless the type is ClassRahmen.MyRahmentyp.Form. An inline If keeps the loop body unchanged. I'll also update the summary so it no longer speaks only of a form.

Any type other than Form falls to schrift, which probably matches how the other tabs treat it. A test should select a text frame with a non-default shadow hatch. It should check that the schrift value is what the swatch logic compares against, and that painting does not fail. The same check should run for a shape.